When saving the general configuration fails (for example, no time zone is selected), the exception is silently swallowed. Any loading indicator may stay up, and the user gets no feedback that the settings were not saved. The user should be told when saving fails.

Right now the save method wraps its work in a try/catch whose catch block is empty. When no time zone cell is "true", items.Find returns null and dereferencing timezoneItem.Id throws. The catch swallows it, and the save never runs. Nothing tells the user, and a loading dialog could probably stay on screen if one was shown earlier in the method. That part still needs a look.

I will have the catch call CrossDialogsService.HideLoading() and then ShowError with WordsAndPhrases.ErroAoGuardarConfiguracoes for 3000 ms. Guarding only the null time zone case would leave every other failure silent, so the catch is the right place. I keep the catch broad and update the comment above the time zone lookup to say the error is now shown. Calling HideLoading when no loader is visible is probably harmless, but I should check. A test should force a save with no time zone selected and assert that loading is hidden and the error message appears.